When a RespMagScoreDataObject is built with the subject-provider and string constructor, mScore stays null. Calling GetDocument on it then fails, because the document code reads the score. Callers need GetDocument to report plainly that there is no document in this case, rather than blow up partway through building one.

The constructor that takes a SubjectProvider and a string never sets mScore, and its doc comment already warns that GetDocument and the table builders read mScore and so only work with the score overload. GetDocument does fetch the base document and adds the "Response Magnitudes" header first, but it probably dereferences mScore soon after. That probably makes the failure a null reference partway through building the document instead of a clear signal to the caller. I want GetDocument to return null straight away when mScore is null, before it touches base.getDocument().

I could throw an exception with a clear message instead. Returning null is quieter, and callers probably already have to cope with a missing document, but that needs a look at each caller of GetDocument. The same is true of any other code that uses this object through the base class. I also need to update the constructor comment so it says GetDocument returns no document. The table builders still need the score overload, and I'm leaving them as they are. A test should build the object with the string overload and check that GetDocument returns null without throwing. It should also check that the score overload still produces a document.